Some local variable names in the bolt-hole calculation code do not say what the values mean. There is tempPoint1/tempPoint2, testTempPoint1/testTempPoint2, pMi/pPlus, squareOFCenterToEdge, and a flag called areBoltsWithinWeb that is true when the bolt passes through both flanges. A reader has to work out the geometry from the comments to understand the logic, and the misleading flag name invites mistakes when someone edits the flange-counting condition. Please rename these locals so each name states its geometric role. Behaviour and results must stay exactly the same.

The method that counts bolt positions works with a line segment. It is centred on the bolt group origin and extends boltCutLength each way along profileDirection. The endpoints are called tempPoint1 and tempPoint2. It then offsets pointOnBoltLine by profileHeight minus flangeThickness in both directions. The comment says this gives the inner face of each flange, but the points are named testTempPoint1 and testTempPoint2. Both distances to the segment must be zero for the bolt to pass through both flanges. The result is stored in areBoltsWithinWeb, which says roughly the opposite: a true value means the cut spans past both inner flange faces. When it is false, the code returns bolt.BoltPositions.Count. That inverted-sounding name is the real hazard, because a later edit could "fix" the condition to match the name.

The second loop builds a segment centred on each bolt position, half of insertLine either side. It passes the segment to solid.Intersect. The endpoints pMi and pPlus are unclear abbreviations, so I'll call them segmentStart and segmentEnd. In the hole area calculation, squareOFCenterToEdge is just the squared radius of the hole. The comment already says so, so squaredRadius matches it.

I'm limiting this to renaming locals and keeping every expression identical. I'll rename the tempPoint pair to cutSegmentStart and cutSegmentEnd, the testTempPoint pair to innerFlangeFacePoint1 and innerFlangeFacePoint2, and areBoltsWithinWeb to passesThroughBothFlanges. I considered restructuring, such as pulling the flange check into a helper or replacing the exact == 0 comparison with a tolerance. That would change behaviour or widen the change. The exact-zero comparison on floating-point distances is probably fragile, but it deserves its own decision, not a quiet change inside a rename. The existing comments already describe the geometry, so they stay as they are. The negated condition reads naturally now: if it does not pass through both flanges, count each position once.

All of these are locals inside method bodies, so nothing outside the file depends on them. I still need to check within each method that every use is updated and that no new name clashes with an existing local. The method containing the second loop might already use segmentStart or segmentEnd. The comment saying the volume line must stay ahead of "line 914" refers to a position that this edit does not move, so I leave it.

Tests should pin down that behaviour is unchanged. For an I-profile, a cut length that reaches both inner flange faces should take the path past the early return, while a shorter one should return bolt.BoltPositions.Count. The per-position intersection count should be unchanged, including skipping positions with an odd intersection count. The hole area and volume for a 22 mm and a 21 mm diameter should be the same as before.